The test harness that drives the app against the real site can only put items in a device's cart. The new tests for the device's photos and the designer page need more than that. They must sign a device's session in on the site the way its sign-in page does, save a project into the app's database the way the designer page does, and check how many projects the database holds. Without these helpers, those flows cannot be set up or checked end to end.

Today AddToCart is the harness's only way to act on the site. It opens an HttpClient with a fresh CookieContainer. It calls the cart-info endpoint with the device token from Settings.GetDeviceToken(true), which probably ties the cookie session to this device. It then posts a qty form to /api/cart/add and throws if the status is not a success. Signing in needs exactly the same session setup, only with a different path and different form fields. So I'll move the body into a private OnSite(path, params (Name, Value)[] form) method. AddToCart and a new SignIn(username) both become one-liners over it. SignIn posts username plus a fixed first name and last name to /applephotos-signin. Building the form with ToDictionary needs System.Linq. Duplicate field names would throw there, but every caller passes distinct names.

Projects are different: they live in the app's database, not on the site, so no HTTP is involved. A static SaveProject(name) builds a ProjectInfo from Zalmelix.Shared.Project and sets projectName and projectDescription on its Project. It passes that to ZalmelixDB.SaveProject and returns the id. A static SavedProjects property returns ZalmelixDB.GetProjectCount. I'm assuming ZalmelixDB is reachable through the added TelviRen.Services using; that still needs a check. Both calls go through Task.Run(...).Result rather than a plain .Result. That way the wait is not blocked on whatever synchronization context the app sets up under test. It is the same reason AddToCart uses .Wait() on a client with no context.

The tests built on this should pin down a few things. After SignIn, a photo upload from the page must be accepted for that user. A saved project's id must come back, and the project count must grow by one. Because parallelization is disabled for the assembly, these shared-database counts stay stable between steps.